Every place that saves a reference writes its id through an explicit cast to ulong, because the id that CreateDataRow hands back does not match the ulong id fields on the save rows. I want save ids to be ulong from end to end, so these casts are no longer needed and a mismatched id cannot be quietly converted.

Right now each save routine wraps the nested call in a cast, as in (ulong)(source?.CreateDataRow() ?? 0u) or (ulong)(quest.questGiver != null ? quest.questGiver.CreateDataRow() : (long)0). The (long)0 and 0L fallbacks suggest CreateDataRow probably returns a signed type while the row fields are ulong. So the casts paper over a sign mismatch, and a negative value would wrap silently. The cleaner fix is for CreateDataRow itself to return ulong on ISaveable and every implementation. I prefer that to switching the row fields to long, because the rows and the convention that zero means a missing reference stay as they are.

Once the return type is ulong, I can drop the casts in this file (source, lastProcessed, lastVisited) and in the other savers, including Reward, StatExpManager, the quest rows and the quest variable list. The fallbacks 0, 0u and 0L all convert to ulong as non-negative constants, so those branches still compile. I still need to check any caller that stores or compares the result as long. A test should save objects with null and non-null references and check that null gives 0, that a real reference gives its row id, and that reloading restores both.